The property-object classes in TagsEditor.PropertyObjects keep their state in fields with meaningless names such as F4FIASU4Ie2, lSpIAZpMoyt, xlcIAM6Svax, p8mIhQ9EAXE and f6mIAbnfr2U. That makes the registration, undo and dispose logic hard to read and review. These fields should have descriptive names, and behaviour must stay exactly the same.

In this file, the dictionary of common tag properties is called F4FIASU4Ie2. Registration adds an entry only when the name is not already a key. The undo path finds the sender by its index in Values and reads the entry back with ElementAt. The field name says nothing about what it holds. Other files that share the same members use the same unclear names, including the constructor, the dispose code, the notifier map and the re-entrancy flag. So I want to rename consistently across all of them: commonTagProperties, Properties, referenceValues, propertyNotifiers and isSettingValues.

This is a pure rename. The existing comments on index ordering and the -1 case from IndexOf stay true, and I am not touching that logic. The declarations probably live in a shared partial or base class, so I still need to check that every reference compiles. I also need to check that Properties does not clash with an existing member. A test should confirm that after registration, the undo records still find the same entry by index, and that dispose still clears and nulls each collection.